When a model asset fails to load, the placeholder cube's collider gets removed through a roundabout lookup that reads as if it targeted some other component. Make this fallback path say plainly what it does, without changing how the placeholder looks or behaves.

In the catch branch I drop the failed asset from `models`. If the visual is still current, I create a primitive cube under `content`, take its `Collider`, disable it, and destroy it. But the destroy call asks that collider for `GetComponent<Collider>()` again. On a fresh primitive cube that lookup most likely returns the same component, so the extra call adds nothing and only makes the reader wonder whether a second collider is involved. I'll pass `collider` to `Destroy` directly. This fits the other small clean-ups I'm making, where repeated lookups or temporary variables are being folded away.

I'm keeping `collider.enabled=false` before the destroy. `Destroy` is deferred until the end of the frame, so disabling the collider stops it from catching hits in the meantime. The tinted material, the `AddCollider(e,go,content)` call and the `Notify` message stay as they are. A test should force a load failure and check three things. After a frame the placeholder cube has no `Collider` of its own, it still carries the error colour, and the collider from `AddCollider` is still present. It should also check that `Loading` still decrements in `finally`.